The local variable names in EmbattleCharacterWindow are hard to read. Some GuideInterface and CardLevelUpInterface lookups are stored in variables called @interface, and others in interface2 to interface4 or guideInterface2 to guideInterface5. The numbers suggest the values differ when they do not, and the escaped keyword is awkward. The same goes for the numbered buttonTransfom2 to buttonTransfom4. I want each local named after what it holds, with the same name used wherever the same thing is fetched. Behaviour must not change, so that the tutorial and guide flows keep working exactly as they do now.

EmbattleCharacterWindow talks to the guide system in several places. It does so in the cleanup path, where it checks InterfaceManager.IsInterfaceLoaded<GuideInterface>() and calls RemoveGuideListener. It also does so in the tutorial switch that calls ShowNextGuide or shows the guide from index zero. The pointer-placement switch and the auto-click switch use it too. OnRandomUpgrade does the same kind of lookup for CardLevelUpInterface. Every one of these fetches the interface into a local and calls one to three methods on it. The locals are named @interface, interface2, interface3, interface4 and guideInterface2 through guideInterface5. The Transform locals are buttonTransfom, buttonTransfom2, buttonTransfom3 and buttonTransfom4.

The numbering makes a reader wonder whether guideInterface3 is a different object from guideInterface2. It is not, since each one is a fresh InterfaceManager.GetInterface<GuideInterface>() call. The @ prefix is only there because interface is a C# keyword. Neither form tells the reader anything, and both get in the way when scanning the switch bodies.

My plan is to name each local by its type, as guideInterface or cardLevelUpInterface, and to drop the numeric suffixes. Reusing the same name in several case arms is legal only because every arm already has its own braces, so each declaration lives in its own block scope. I need to confirm this for every case I touch. The TEAM, ENHANCE, EQUIP and COMPOSITE arms and the CLICK_GOTO_* arms all open their own block. I keep buttonTransfom with its existing misspelling rather than correcting it. The spelling matches UnityUtils.GetButtonTransfom, so it stays consistent with the helper. A full spelling fix would mean touching that utility as well, which is outside this cleanup. I am not extracting a shared helper for "get the guide, move to front, show pointer" either. That would change structure, and the goal here is only readability with identical behaviour.

Some things must not move. The strings passed to GetButtonTransfom and GetButtonTarget are "OnPrepareUseCharacter", "OnEnhance", "OnEquipment" and "OnCompose". The comments warn that pointer targets are found by the name of the handler method. So only locals get renamed, never the handlers or those strings. The order of Show(true), MoveToFront() and ShowGuideFromIndex(this, 0) in the COMPOSITE arm also stays as it is. The comment explains that it keeps the pointer drawing above the window. The cleanup call stays inside the IsInterfaceLoaded guard, so it does not force the guide interface to load.

Name collisions need a check. Inside OnRandomUpgrade the name cardLevelUpInterface must not clash with a field. In the switch arms guideInterface must not shadow a class member in a way that changes which object gets resolved. Locals shadowing fields would still compile, and inside each arm the name would resolve to the local. I should search the class for any field called guideInterface before committing. Nothing else in the project references these locals, so no other file needs changes.

For verification, the main thing to test is that the build succeeds and behaviour is unchanged. Running through the TEAM, ENHANCE, EQUIP and COMPOSITE tutorial steps should still advance the guide. The pointer should still land on the prepare, enhance, equip and compose buttons, the random-upgrade button should still open CardLevelUpInterface with the selected hero, and closing the window while the guide is loaded should still remove the listener. Any test here should pin down those observable effects, not the names themselves.